Several local variables in the device-capabilities loader and the setup wizard have meaningless names like vr1, e1, item2, obj, array and strFile1. They make the code hard to read and review. Rename them to say what they hold, without changing any behaviour.

In the DeviceCapabilities loader, a StreamReader over devCapFile is wrapped in an XmlReader built with the schema-validating settings, and that reader is handed to XmlSerializer.Deserialize to fill _deviceCapabilitiesType. The reader is called vr1, and only the nearby comment tells you it validates. I'll rename it validatingReader so the name carries that meaning. The using scope, the settings, the cast and the deserialization stay exactly as they are.

This is a naming cleanup across several files, and no logic moves. The same kind of rename goes into the wizard: e1 becomes ex, item2 becomes storedItem or sharePointItem, obj becomes entry, array becomes nodes, and strFile1/strFile2Dir become strFile/strFileDir. In each renamed scope I have to check that every use is updated and that the new name doesn't shadow or clash with another local. Examples are an outer item, or an existing strFile in the same method. Because behaviour doesn't change, no new test is needed. A build plus the existing load of a device-capabilities file, with validation still rejecting a bad file, pins it down.